The hyphen-joining code and the FixBrokenText5 entry points read badly. The out value from TextUtils.GetFirstWord is called a "space index" but is used as the place to start copying the next line. The text returned by FixBrokenText5Processor.BuildText is called an "AI part", and a comment calls it "AI-prepared input", which says nothing about what it holds. Readers who trust these names misread the merge logic. The wanted outcome is names and comments that say what each value is, with output exactly the same as today. Several other text-processing and utility files are getting the same cleanup at the same time.

In the hyphen merge, TryGetHyphenFirstPart checks whether the current line ends in a hyphenated fragment. TextUtils.GetFirstWord then takes the first word from nextLine and writes an index to firstSpaceIdx. If that index is zero or more, the code builds the new line in one of three ways. It drops the trailing hyphen when hunspell knows the combined word. It keeps the hyphen when hunspell knows the hyphenated form. When there is no hunspell, it drops the hyphen if firstWordFromNext starts with a lowercase letter. In every case it appends nextLine.Substring(firstSpaceIdx). So the index is where the copied text begins, and "space" hides that role. If it really pointed at a space, the joined word would contain a gap. I will name it firstWordIdx. I should still check GetFirstWord to confirm that it probably returns the start of the word and not the space after it, so the new name is true.

The two FixBrokenText5 overloads store the result of FixBrokenText5Processor.BuildText in sbBuildAiPart. One overload builds its input from FromPlainText(text), the other passes a list of lines directly. Both then hand the result to FixBrokenText4. The "sb" prefix suggests a StringBuilder, but the value is passed straight to FixBrokenText4 as the joined text. "AiPart" is unclear to anyone reading it. The name joinedText and a comment about the joined lines describe what flows into FixBrokenText4 without guessing.

I keep this a pure rename. I could pull the three repeated Substring expressions into a helper, but that would mix a behaviour-bearing refactor into a naming pass and make review harder. The conditions stay as they are: the index check is still "greater than or equal to zero", the null checks and early returns in both overloads stay, and so do the final Trim calls. All renamed identifiers are locals or out variables, so no callers change. The other files in this pass are handled separately, including lastWasLetter becoming lastWasSeparator, wordFound becoming wordTupleFound, and the variables in the Mode function.

For tests, the outputs must be identical before and after. A test should cover a hyphen split that hunspell joins without the hyphen, and one that keeps the hyphen. It should also cover the no-hunspell lowercase and uppercase cases. It should check that both FixBrokenText5 overloads return the same string for the same input.